The Mac build fails to compile: the SPARQL output format selection still names the result formats with their old uppercase names, which the library no longer provides. The format dropdown (csv, xml, json, rdf) needs to map onto the library's current format names so the build works again.

The switch on cmbOutput's lowercased value assigns sparql.RESULT_FORMATS.CSV, XML, JSON and RDF, with JSON as the default. Those members are gone: the enum now uses lowercase names, and RDF has no direct counterpart, so the closest match is rdfxml. Since the names don't resolve, this file no longer compiles. The fix is a straight rename: csv, xml and json map one-to-one, "rdf" maps to rdfxml, and the default stays json. I'd rather do that than parse the combo text into the enum by name. The dropdown says "rdf" while the member is rdfxml, so an explicit case keeps that mapping visible.

The same enum-casing shift probably affects other callers. The meedit60 ReportType assignments elsewhere already move to lowercase. Join_MARCFile's return value is no longer stored, probably because its signature changed too. It would be worth checking for any other place that still uses the uppercase enum names. A quick test should confirm that picking "rdf" in the dropdown requests RDF/XML, and that an unknown value falls back to json.